This helper code leaks GDI and file resources. Image attributes, brushes and graphics objects are created on every paint or resize and never released. Recreating the shared graphics object leaves the old one alive, and the shortcut writer leaves its streams open if a write fails. Two results are also wrong. A time like "12:30 am" is read as half past noon instead of half past midnight. The length prefix written into shortcut files does not match the command text whenever the path is quoted or there are no parameters. Fix both bugs and release every resource promptly.

Several small problems sit in this file, and I want to fix them together. The transparent-image paint handler builds a new ImageAttributes on every paint, keys out the top-left pixel and draws, but never disposes the attributes. The background paint creates a SolidBrush from the parent's BackColor and drops it. The resize helper creates a Graphics from the new bitmap and leaves it for the finalizer. Paint runs often, so these pile up as GDI handles. I wrap each of them in a using block. Scoping the objects this way is the natural pattern. It changes nothing about what is drawn. The odd behaviours the existing comments call out stay as they are: the cast to Bitmap, the use of the top-left pixel as the key, and the reliance on Parent.

CreateGrafikaFromForm hands the static _Grafika field by ref to CreateGraphicsFromForm. Each call replaces the previous Graphics without releasing it. I dispose the existing one first when it is not null. The catch is that any caller still holding the old reference ends up with a disposed object. I still need to check where _Grafika is read. If CreateGraphicsFromForm can fail without assigning, the field could also be left pointing at a disposed instance. I should confirm how it behaves on failure, and whether it should also clear the field.

The time parser only handles "pm", adding 12 when the hour is below 12. "12:30 am" keeps hour 12, which is noon. The fix is the mirror rule: when the suffix is "am" and the hour is 12, set it to 0. The comparison should use the same ToLower test as the pm branch, so "AM" works too. Hours 1 to 11 with "am" stay unchanged. "12 pm" is still left at 12 because the pm rule only applies below 12. The comment should now describe both rules.

For the shortcut file, the length is currently destination + parameters + 1. That always counts one separator, even when there are no parameters, and it ignores the two quotes added when the destination contains a space. So a quoted path with parameters comes out two short, and a bare path with no parameters comes out one over. I compute the length from the same conditions that build the text. The destination counts, plus 2 when wantspace is set, plus parameters and one space only when parameters are non-empty. The documented example still holds: "\Prog.exe" with "-a" gives 9 plus 3, which is 12. Building the string first and taking its Length would be simpler. I keep the arithmetic because it mirrors the comment and stays obviously tied to each branch, but the two must agree.

The FileStream and StreamWriter move into nested using blocks, so an exception from Write does not leave the file handle open until collection. The explicit Close calls can stay inside. Closing and then disposing is harmless, and the outer catch is unaffected.

Tests should cover four things. First, "12:30 am" parses to hour 0 and "12:30 pm" to 12. Second, "1:00 pm" gives 13 and "1:00 am" gives 1. Third, the shortcut prefix matches the text length in four cases: a path with a space and parameters, a path with a space and none, a plain path with parameters, and a plain path with none. Fourth, calling CreateGrafikaFromForm twice leaves a usable _Grafika. The resource changes are hard to assert directly. A loop of repeated resizes and paints with a stable handle count would probably be enough.